In the printed calculation report, the uniaxial seismic load table labels the imported P, Wy and Wx rows as kip and kip-ft. The pre-combined and biaxial tables label the same rows lb and plf. This mismatch is confusing and can lead to a misread by a factor of 1000. The uniaxial table's unit labels should match the other tables.

In the uniaxial branch of the print handler, the code draws P_SeismicImport, Wy_SeismicImport and Wx_SeismicImport at McStep with "F1" formatting at x=480, rows 280/300/320. Next to these it writes unit labels at x=505 from _columnModel.UnitsVariables: Kip for P, and K_ft for both w rows. The existing comment itself says the pre-combined and biaxial tables use lb and plf for the same rows. That means the values in this table are probably in lb and plf too, and only the labels are wrong. K_ft is also a moment unit, which makes no sense for a distributed load w.

I plan to change the labels only, not the numbers. Converting the values to kips instead would break consistency with the other tables. I'll use UnitsVariables.Lb for P and UnitsVariables.Plf for the two w rows, and rewrite the comment to describe the now-consistent labelling. I still need to confirm that Lb and Plf exist on UnitsVariables and hold the strings the other tables use. I also want to check whether the "F1" formatting and label position still look right with the shorter or longer strings. A check should confirm the printed uniaxial page shows lb and plf, the same as the biaxial page, for identical inputs.